The method that grants the current user full control over a directory has no effect: the access rule is added to a security object but never written back to the directory. The user should actually get the access. Separately, the registry lookup by display name leaves each subkey it opens undisposed.

The directory permission method reads the directory's DirectorySecurity and builds a FileSystemAccessRule giving full control to Environment.UserDomainName plus "\" plus Environment.UserName. It then calls AddAccessRule on that in-memory object and stops. AddAccessRule only changes the local copy of the ACL. Nothing persists it, so the directory keeps its old permissions. The fix is to call Directory.SetAccessControl with the updated security object after adding the rule. I keep the GetAccessControl-then-modify pattern rather than building a new DirectorySecurity, so existing entries are preserved. SetAccessControl may throw when the process lacks rights to change the ACL. How callers handle that still needs a look.

In the registry loop, each OpenSubKey result is never disposed. Making regKey a using declaration closes every handle at the end of its iteration. OpenSubKey can return null, and the try block appears to cover that case. A test should check that the directory's ACL contains the user's FullControl rule after the call.